The VersX schema-upgrade steps and the Excel connector helper pass `ITCTypeRequete` values by names that no longer match the enum. Its members now carry a `tr_` prefix. Every call site needs to use the current member names so the code compiles against the updated data library and the database upgrade steps and order export keep working.

Most of these upgrade steps build an `ITCSQLCommande` from an ALTER or CREATE text constant. They pass `CommandType.Text` and `ITCTypeRequete.UPDATE`, then treat a non-zero `ExecuteNonQuery` result as success. The enum's members are now named with a `tr_` prefix, such as `tr_Update` and `tr_Select`. So `UPDATE` probably no longer resolves, and neither do the mixed-case `Update` and `Select` used in the Excel helper.

The fix is a rename at each call site: `UPDATE` and `Update` become `tr_Update`, and `Select` becomes `tr_Select`. The SQL text, command type and success checks stay as they are. I keep the current request kind at each site and don't switch any to a different member, even where the command only checks whether a column exists. That keeps behaviour identical.

Other files use the same enum, so I still need to search the whole solution for any remaining old member names. The build is the main check. Running the VersX steps against a test database should confirm the upgrades still apply.